The rotation wheel handler in PanCtrl is hard to follow because several locals and a field have names that say nothing about their role. Examples are `fint`, `boj` and `z`. Anyone reading or debugging the touch-grab and angle-accumulation logic has to reconstruct what each one means from how it is used. I want these renamed so the code explains itself: the stored touch index, whether the ray hit the wheel, and the rotation direction sign. Behaviour must stay exactly the same.

When `isTouch` is false, the update logic loops over all touches and casts a ray from `UIcamera` for each one against the wheel's collider. The result goes into a bool named `boj`. If the hit comes from a touch in the Began phase, the wheel grabs that touch. It stores the finger id and the touch itself, records the loop index in a field called `fint`, and computes `cPoint` relative to `panCenter`. Later, the direction of each step comes from the z of `Vector3.Cross(sPoint, cPoint)`. That is collapsed into an int `z` of +1 or -1 and multiplied by `Vector2.Angle` to get `nowAngle`.

None of these names says what the value is. `fint` is an index into the touch array, `boj` means "the ray landed on the wheel", and `z` is a sign, not a z coordinate. The name `z` is especially misleading because it sits right next to `.z` of the cross product. I'll rename them `touchIndex`, `onWheel` and `sign`. I'm keeping the structure as it is: the if/else that sets the sign stays rather than being replaced with something like Mathf.Sign. A cross-product z of exactly zero currently gives -1, while Mathf.Sign(0) returns 1, so a "tidier" rewrite could change behaviour.

`fint` is a private field, so every other use of it in this class, beyond the assignment in the grab branch, probably needs the same rename. I'll search the class for it so nothing is left referring to the old name. No test should see a difference. Accumulated `angle` for a scripted sequence of touches, including the zero-cross case, should match exactly before and after.